When exporting objects by id, if some of them cannot be selected, the error always says "No objects with the ids …". That message is misleading when every object exists but is locked or hidden. It should report which objects could not be selected and why.

Right now the export path parses the ids, calls RhinoDocHelpers.SelectIdsAndCount, and throws if fewer objects were selected than requested. The message is built from the ids that ObjectMissingPredicate flags. Objects can exist but still fail to select, probably because they are locked or hidden. In that case the filter returns nothing, and the user sees "No objects with the ids ." with an empty list, which tells them nothing.

I'll compute the missing ids once. If there are any, I keep the existing message. If there are none, I throw a different message that names the ids that are still unselected, using ObjectUnselectedPredicate. That predicate's existence and behaviour needs checking in RhinoDocHelpers. When ids are both missing and locked, only the missing ones get reported. I accept that trade-off rather than listing both groups. A test should pin down both cases: a nonexistent id triggers the "No objects" message, and a locked or hidden existing object triggers the "can't be selected" message that lists its id.